The search-and-replace code in the grid control carries inline worked examples ("aa" in "aaa", and so on) in its comments. They clutter the code and can drift from the real behaviour unnoticed. The comments should state only the rule, with the concrete cases checked somewhere they cannot silently go stale.

There are three spots where the comments explain matching rules and then add a worked example. The cell search sets pos to matchIndex + 1, so overlapping hits count, and the comment cites "aa" in "aaa" hitting at 0 and 1. The string replace helper advances index by oldValue.Length, so hits never overlap ("aa" in "aaaa" replaced twice). The replace loop advances at by ReplaceString.Length, so inserted text is not matched again ("a" to "aa" in "a" ends as "aa"). As far as I can tell, each example matches what the code does now. The problem is where they live: nothing checks them, so they would quietly become wrong if the logic changed.

I'll keep the one-line statement of each rule and drop the examples. The code itself does not change. The same three cases are worth pinning down as tests: overlapping counts for search, non-overlapping replacement, and no re-matching of a replacement that contains the search string. I'll probably add those tests alongside this change.